Restarting Explorer from the app, which is done so the new right-click menu shows up, currently affects every explorer process on the machine. That includes the ones belonging to other users logged in on the same PC. Their desktop shouldn't be disturbed, and their Explorer shouldn't decide whether ours came back. The restart should act only on the current user's session.

The restart routine calls Process.GetProcessesByName("explorer") in three places. It uses it to kill every match and wait up to 5000 ms for each to exit. After a 1500 ms delay, it uses it again to decide whether it must launch explorer.exe itself, because Windows may respawn it. Finally, it polls up to 20 times at 250 ms to report success. With several users signed in, that list includes other sessions' shells. Kill on those is likely to fail or to tear down someone else's desktop. Worse, their still-running Explorer makes the "none left" check false, so we never relaunch ours, and the poll reports success anyway. The whole body sits in a catch that returns false, so a denied Kill on a foreign process also aborts the restart.

I'll put one private helper behind all three calls. It filters by the SessionId of Process.GetCurrentProcess(), so killing, the relaunch decision, and the success poll all agree on the same set. Filtering only the kill loop would still leave the two checks counting other sessions. The Where/ToArray call needs System.Linq. This code is hard to unit test. At minimum, I'd check that the helper returns only processes whose SessionId matches the current process.